The club match game test starts a match by calling the club module's trigger directly. It never goes through the screens a player uses: the club milestone panel's Match button, the dispatch map, exploring the stadium's block, the stadium inspector's club entry and the match confirmation box. A fault anywhere on that route goes unnoticed, and the confirmation box may be one. It probably fails to find its confirm button when that button is inactive during setup. The test should follow the full player route and check that confirming charges the match fee.

Right now the test builds a club with members, records `school.money`, and calls `TriggerClubMatch(club, 0, ...)` with the first school in `club.Spots[0]` that is not the player. It then goes on to the plan panel. Everything before the plan panel is skipped. That includes the milestone panel's Match button, the dispatch map, the rule that the stadium's block must be uncovered first, the stadium inspector listing the club, and the `ClubMatchDispatchMessageBox` with its confirm button. The money check also ignores the fee, because nothing on the direct path charges it.

I want the test to walk that route as a player would, and the route has a precondition. The stadium zone starts covered, so the first press of Match should open the dispatch panel and leave `StadiumZone` with `uncovered` false. To uncover it I need something that can explore. That means a research room built with `BuildRoom(3, 10, 2)`, a recruited teacher placed in its job slot, and technology 2301 force-unlocked so dispatch is available. I could flip `zone.uncovered` directly, but that would skip the exploration flow the feature depends on. The fuller setup costs little since the helpers exist.

Exploration runs over in-game days, so I loop with `Play.Until` for a generous frame budget. Inside the loop I keep the speed at quadruple by clicking `Speed4` whenever it isn't set. School milestone panels will pop up while days pass and take `currentState`, so the loop closes them as they appear. When the task reaches `WaitForDispose` I invoke the dispatcher icon's button, wait for `End`, apply the `CommonRewardPanel`, and assert the zone is uncovered. The dispatch panel stays open along the way, so I add a small helper that presses and releases Escape over a frame each. That is more honest than setting UI state by hand.

After exploring, the same Match button should select the stadium on the map, and its `ClubMatchInspector` should list a club dispatch button that opens the match box. This is where the box's setup code has a weak spot. It looks up its confirm button with `box.ButtonRoot.GetComponentInChildren<Button>()`, and then the button's `TextMeshProUGUI` the same way. Without the include-inactive flag, both lookups skip inactive objects. If the button is inactive while the box is built, `confirmButton` is probably null and the text lookup breaks. I'll pass `true` to both lookups so they find the components whatever the active state. That is narrower than reordering activation in the box, and it fixes the lookup where it happens.

In the test, the confirm button comes from the `CommonMessageBox`'s `ButtonRoot` with a plain lookup, since by then the box is open. I assert it is interactable, invoke it, and let the existing plan-panel part of the test continue unchanged. The expected money becomes `school.money - MatchFee`, read just before confirming, so the check now covers the fee.

The test should pin down several things. The first Match press opens the dispatch panel while the stadium is unexplored. The researcher's dispatch finishes within the frame budget and uncovers the zone. The second press reaches the inspector and the club button. The confirm button is found and interactable. Confirming charges exactly the match fee. If the long wait fails, its message includes the task state and current UI state, which shows where a failure stalled.